In the click-and-collect order tab, the reserved-location selector only picks up the view model's reserved location when the order is first loaded. After a later change to the order or its reserved location, the selector can show a stale value. It should always match the current order state.

Right now the order-loaded handler sets the title and label and assigns `_viewModel.ReservedLocationId` to `leReservedLocation.EditValue` once. It then awaits `FocusedFulfillmentChangedTo` and calls `RefreshButtons`. `RefreshButtons` is the place that re-syncs the rest of the UI from the view model: button enablement, whether the location editor is enabled, the product picture and label, and a grid refresh. The editor's value is never re-read there. So when something else calls `RefreshButtons` after the view model's reserved location changes, probably after a save or a reservation update, the editor keeps its old value.

I'll move the assignment into `RefreshButtons` so the value and the enabled state are set together. I'll guard it with a null check on `EComOrder`, so that before an order loads the editor isn't written with a meaningless id. A test should check that the editor shows the new reserved location after the view model changes and `RefreshButtons` runs. It should also check that nothing is written to the editor while `EComOrder` is null.